The migration test for a fresh start with legacy settings is out of date. It still queries a separate HUD Theme setting and expects it to be Vanilla. Its legacy file has Vanilla UI Recoloring Enabled set to true, so the test never checks what happens when recolouring was switched off. The test should show that a user who had recolouring off ends up with the Vanilla colour preset after migration, while every other carried-over setting stays as the test already asserts. Without that, a regression in how recolouring is folded could pass unnoticed.

The test builds a legacy company config with a "[06 - UI Theme]" section and a LethalCCTV config, plus a UI plugin config holding retired keys. It runs the host with "frames 3" and a set of config queries. It then asserts that the migrated file drops the foreign and retired keys and that the output reports Color Theme = Blue, HUD Theme = Vanilla, Show Planet Information = false and At Stations = false. Because the legacy file sets recolouring to true, Color Theme simply stays Blue. HUD Theme is checked as its own key. The test's own comment lists only the master switch as a folded value. The plugin probably no longer has a separate HUD Theme setting, and probably folds the legacy recolouring flag into the Color Theme preset instead. I still need to confirm that against the migration code. As written, the test either asks about a setting that no longer exists or fails to cover the fold at all.

I can flip the legacy recolouring value to false and drop the HUD Theme query and assertion. Then I expect "  Color Theme = Vanilla" instead of Blue, and extend the comment to say that recolouring is folded too. Keeping Color Theme = Blue in the input matters. It gives a non-Vanilla preset that the fold must override, so the assertion separates "folded because recolouring was off" from "copied as-is". Adding a second test just for the fold is an option. But the existing end-to-end scenario already runs every migration in order before the binders read the file, so extending it is the closer fit.

The other assertions should stay unchanged: Show Planet Information, At Stations, the removed sections, and the absence of Enable Global UI Overhaul. They still pin down that the rename, the LethalCCTV carry-over and the retired-key removal keep working alongside the new fold.